In FormulaChainWalker, the members that filters use to read an attribute's value and to check whether it has one have meaningless names (dtp, jdt). Callers cannot tell what they do without opening them. They should get descriptive French names that match the rest of the code.

Today dtp() just returns GetValeurAsString(), and the filters read the attribute value through it. jdt() returns true when that string is not null or empty. The Attributaire property compares dtp() against a StringTable2.Decode entry to tell whether the attribute takes all values. The doc comments already say what each member means, but the names do not, so every caller reads as noise. I'll rename dtp to GetValeurAttribut and jdt to HasValeur, and update Attributaire to use the new name. The same cleanup is going on in sibling walkers, such as FormulaPairWalker's GetValeurZone, so the naming should stay consistent with that.

This is a pure rename, and the behaviour must not change. Both members are internal, so every call site in the assembly has to be updated, and I'll search for the old names to find them. A test should confirm that Attributaire and HasValeur return the same results as before for an empty value, a normal value, and the all-values marker.